Call sites of the CalendarUi helpers have to spell out arguments that are nearly always the same: a zero position for Rect, zero inset, unit width and a default colour for Border, and no delivery deadline for AppointmentArt. Callers should be able to leave these common values out, so that building calendar UI takes less repetitive code.

Right now Rect, Border and AppointmentArt in CalendarUi make every caller pass each parameter. Many calls probably pass the same values every time: a zero position, no border inset, a one-unit width, and false for deliveryDeadline. I plan to give these trailing parameters default values: position = default on Rect, inset = 0f, width = 1f and color = default on Border, and deliveryDeadline = false on AppointmentArt. Existing calls still compile and behave the same. I prefer defaults to new overloads because overloads would add more methods and could make calls ambiguous.

One edge case: Color's default is fully transparent black, not white. A Border called without a colour will therefore be invisible unless its body replaces the colour, and I still need to check that. Another file also adds a (RectTransform) cast on the cell passed to ControlRim, probably because ControlRim expects a RectTransform. Tests should check that a call with omitted arguments gives the same layout as the same call with the values written out.